The key-page code is full of bare page numbers. The value 1000 marks the page that holds fixed or pinned keys, and 1 marks the first page. Each is typed in by hand, often cast to short, in the key-page filter query setup and in the turret layout tile and validation code. Nothing connects these copies, so a change to either value would have to be tracked down everywhere, and a missed copy would quietly break filtering, validation or auditing. I want every place to refer to one shared definition of each page, with the same behaviour as now.

In the key-page filter's command setup, @startPageNumber is set to (Int16)1. The "hide pages with keys" subquery drops page 1000 by formatting (Int16)1000 into its WHERE clause. @lastPageNumber already comes from KeyEntry.GetMaxPage(TurretLayoutType.KeyLayout), so the upper bound is tied to KeyEntry, but the lower bound and the fixed-keys page are not. The same 1000 appears in the turret layout code, in the handset location checks, the tile create, move and lookup paths, and the audit calls. The problem is duplication: these literals all mean the same page and have to stay in step.

I'll give KeyEntry named short constants, kFirstPage and kFixedKeysPage, next to GetMaxPage, and use them at every site. I considered a local constant in each file, but that would still leave separate copies in each file. The constants should be of type short. Then the parameter values keep the Int16 type they have now, and the ternaries that pick between them and CurrentPageNumber still give a short without a cast. When kFixedKeysPage is formatted into the SQL string it should still print 1000, so the text sent to the database does not change.

Some comments still say "page 1000", and that stays true. I should search the project for other literal 1000 or 1 page checks I haven't covered yet. A test should check that the filter command sets @startPageNumber to 1 as an Int16. It should also check that the generated EXCEPT/UNION text still excludes page 1000 when the hide-pages-with-keys box is checked, and that handset validation still treats page 1000 as the fixed-keys page.